The store test in JobsFTests buys an item with coins and then closes the store without refreshing a second time, so nothing checks that the refresh cost rises. A paid second refresh should be covered, and it should charge exactly 20 diamonds.

Right now the test buys an item with coins, waits until PlayerInfo's coin drops by the parsed price, and then clicks the StoreTabPanel close button. It never presses refresh again after that. A mistake in how refresh prices go up with the refresh count would therefore pass without being noticed. My plan is to record GetMoney after the purchase, click store + "OnRefresh", give the UI one frame so the UIMoneyConfirmPanel can appear, confirm the dialog, and then wait until money has fallen by exactly 20.

I'm hard-coding 20 instead of reading it from GlobalConfigManager.GetStoreRefreshDiamod the way JobsDTests does. If the expected value came from that config, a broken price table would pass along with it, so a literal is the stronger check. The comment will say that this is the second refresh. I'll probably keep the count check on UIManager after the close, since a dialog left open would show up there.